The path to the folder where the fertiliser-need calculation writes its PDFs is built locally in the documents view model. It includes a per-company level when IstMandantenVersion is set. Other parts of the app need the same folder. The path should come from one shared place so the callers cannot drift apart.

Right now DungePfad in VmDokumente builds the path itself. It starts from MyDocuments and adds "ProFlura" and "Düngebedarf". When DModell.IstMandantenVersion is true it puts DModell.BetriebsId in between. Other code that writes or reads these PDFs probably builds the same string again, and a copy that forgets the per-company level would look in the wrong folder. I'll move the logic into a shared helper in Stuff.Stuff that takes the two inputs, the IstMandantenVersion flag and the BetriebsId. That way it doesn't depend on DModell, and any caller can use it. The private function here then just forwards the model's values to it.

The helper has to give exactly the results the current code gives, including the "Düngebedarf" spelling with the umlaut. A test should check both branches. One case is the flag set with a given BetriebsId, the other is the flag clear, where BetriebsId is ignored. I still need to find the other places that build this path and switch them over to the helper.